Two local variables in this client code have one-letter names: `o` for the "Scripts" root object in the scene-change path, and `p` for the packet taken from the global command queue. Readers have to trace each use to learn what they hold. They should get descriptive names, with no change in behaviour.

In the scene-change handling, the code finds the root "Scripts" object with GameObject.Find, stores it in `o`, and then takes its MonoBehaviour. In the per-frame command handling, it reads the first entry of OblalinMonoBehaviour.globalCommandsQueue into `p`, removes that entry, and passes `p.name` and `p.message` to handleCommand. Neither name tells you what it holds. I'm renaming them to `scriptsObject` and `packet`. `scripts` is already taken by the component, so the object becomes `scriptsObject`. The packet variable simply takes its type's name.

The change is purely a rename within each local scope, so nothing outside these blocks needs to change. I should probably check that neither new name shadows or clashes with a field or another local in those methods. The existing behaviour stays as it is: dequeuing before handling, and throwing when "Scripts" is missing. No new test is needed. Existing behaviour should just compile and run identically.